Many callers across the solution refer to enum members in the domain's status and type enums that do not exist. Examples are Cancelled where the enum spells it Canceled, Void or Completed on statuses that lack them, and names like Serialized or Stock on ProductType. As a result those callers do not compile. I want every member name the callers use to exist on the matching enum. Values already in the enums must not change, because they are stored and exchanged as numbers, and spelling variants should mean the same thing as the member they copy.

The domain enums are small and strict today. MaterialIssueNoteStatus has only Open, Processed and Canceled. CreditNoteStatus stops at Canceled. ReceiptStatus and PaymentStatus hold only Paid and Canceled. ProductType is a [Flags] enum that ends at Label = 0x200. The calling code, however, uses a much wider vocabulary. It uses British and American spellings (Cancelled against Canceled, and the reverse on WorkOrderStatus and WorkSheetStatus). It uses typos such as Draff, Abandonned and SerialTeaceable, uppercase forms like DRAFT, ITEM and PRODUCT, and genuinely new states such as Void, Completed, Issued and Pending. Each reference to a missing member is a compile error, so the fix is to make the enums carry every name the callers use.

Fixing it at the call sites instead would mean deciding, case by case, what each caller meant. That is a larger and riskier job than the enum side. So I declare the names on the enums, one group per enum under a short comment saying these are the names callers use. Where a name is plainly a variant of an existing member, I make it an alias by assigning it that member, as in Cancelled = Canceled, Close = Closed, PartiallyPaid = PartialPaid, Other = Others and Voided = Void. The variant then compares equal to the original and round-trips through storage. On ProductType the aliases map onto existing flags: Serialized, SerialNumber and IsSerialized go to SerialTracking, Stock and Inventory go to Physical, Assembly and IsPackage go to Package, and Virtual goes to Service. The two names with no counterpart, Container and Unrestricted, get the next free bits, 0x400 and 0x800, so the flag arithmetic stays sound.

Placement is the main constraint. These enums are mostly implicitly numbered, so inserting a member in the middle would renumber everything after it and corrupt persisted data. I append every new member after the last existing one. Unassigned members then take the next integers, and every existing value stays where it is. The discount enum whose last member is Absolute = 0x4 gets its new members numbered after 4. The payment-term enum gets Cash after Others = 3.

There are edge cases to keep in mind. GoodsReceivedNoteStatus is marked [Flags] but numbered 0, 1, 2. Appending Completed gives it 3, which equals Received | Canceled, so any HasFlag check on that enum will be misleading; I should look at how it is used. C# is case sensitive, so DRAFT and Draft on ReceiptStatus, and ITEM and Item on RetailDiscountTarget, are distinct members with different values rather than aliases. Where two names share a value, ToString may return either one. Enum.GetNames and Enum.GetValues will also yield the extra entries, so any dropdown or display built by enumerating these types probably needs a check. The alias Other also has no Display attribute, unlike Others.

The same treatment applies to the enums kept in their own files, such as the status enums ending in Void, Closed or Canceled. It also applies to the stock transaction type enum in the DTO namespace, where names like GoodsReceived and StockTransferIn become aliases of GoodsReceive and TransferIn. Callers also use the new Product entity, and that needs ProductType members like Package to line up with its IsPackage property.

A test should pin down that the original members keep their numeric values, for example CreditNoteStatus.Canceled staying at 4 and ProductType.Label at 0x200. It should check that each alias equals its target, such as Cancelled equal to Canceled and Serialized equal to SerialTracking, and that Container and Unrestricted do not overlap any existing flag.